The global reward popup in the Nian Shou activity panel shows stale reward slots. When a box has fewer rewards than the popup has slots, or fewer than the box opened before, the leftover slots still show old icons and labels. Only the box's real rewards should appear.

Right now the loop over `srtItem` fills `globalRewards`' children "reward1", "reward2" and so on with the piece marker, the item's sprite from the `heroHead` atlas and the localized label plus count. It never changes whether a slot is active. Any slot past the number of rewards keeps whatever it showed last. A slot that something else hid earlier also stays hidden even when it gets filled.

I plan to activate each slot as I fill it. After the loop I walk up from index `srtItem.Length + 1` and deactivate every "reward" + j child that `Find` returns, stopping at the first missing name. That stop condition means I don't need a hardcoded slot count, so the prefab can gain or lose slots. It does assume the slot names run in order with no gaps. A test should open a box with many rewards and then one with fewer, and check that only the first `srtItem.Length` slots stay active.